The LLM and auth tests build the app's own service container, but once the sign-in dialog and the authentication service are wired in, that container's dispatcher needs a window, which a test run does not have. Each test that builds a fresh container also repeats its own host setup. I want one shared way for the tests to get the app's container that works without a window and runs dispatched work immediately. The LLM round-trip tests should also stop writing a project file and selecting it just to build a request, so they are simpler and depend on less of the app.

Right now `Start` in LLMTests builds the app container straight from `Host.CreateDefaultBuilder().ConfigureServices(App.ConfigureServices)`. AuthTests' restart test does the same thing again for its "new start on the same settings folder". With `IAuthenticationService` now registered in `App.ConfigureServices`, and a `LoginModel` that passes an `IDispatcher` into `LoginAsync`, dispatcher-bound work can reach the container. The app's `IDispatcher` wants a window, and tests never create one. So I need one place that builds the container and replaces the dispatcher.

FileServicesTests already has an `InlineDispatcher` that runs work at once, under a lock so parallel adds stay apart. I'll make it internal rather than write a second copy. Then I'll add a static `Services()` on LLMTests that builds the host with `App.ConfigureServices` and afterwards registers an `InlineDispatcher` singleton as `IDispatcher`. Registering it afterwards matters: the last registration wins on resolve, so it overrides whatever the app registers. `Start` calls `Services()`, and so does the AuthTests restart case. That removes the last direct `Host` use there, so its `Microsoft.Extensions.Hosting` using can go. The auth test for an empty password now drives `LoginModel`. It passes null for the navigator and dispatcher, which is fine because the refusal path never navigates. It checks that `Login()` returns false and that `ErrorMessage` carries "E-mail and password must not be empty."

`StartProject` currently creates a temp root, writes `a.py` to disk, sets `LocalRootPath`, and calls `SelectionService.SelectFile(file, true)`. That pulls the selection machinery into a test whose only job is the provider round trip. The request text is built by hand in `Send` anyway, with the file content inline. So I'll drop the disk write and the selection. One static `SentFile` path, `a.py` inside a temp directory, becomes the name used in the request markers. `LocalRootPath` becomes its directory. `StartProject` then returns just `(llm, settings)`.

Because the request now names the file by its full path rather than "a.py", the expectations follow. The OpenAI preview case should report "Received 1 file(s): " followed by `SentFile`. The other providers' single code change should have `FileName` equal to `SentFile`, with "x = 1" → "x = 2". Before, the change's file name came out as the full path even though the request said "a.py". I suspect the selection or root resolution mapped it, so sending the full path directly keeps the expected value the same without that step. I still need to check how `LLMService` resolves code-change file names when nothing is selected and the file does not exist on disk. If it checks existence, this will fail.

`SentFile` is shared across the theory cases, but each test still gets its own `XDG_DATA_HOME` through `Start`, and nothing writes to the file, so sharing the path is harmless. The missing-key/provider-error test only changes how it unpacks the tuple.

The tests should pin down three things. The container built by `Services()` resolves `LLMService`, `TeldeLiaAuthService` and `IAuthenticationService` without a window. Each provider's round trip returns the exact `SentFile`-named change or echo. A restarted container refreshes the token.